Ogg files that carry FLAC audio (.ogg or .oga) fail to play today. The file-based decoder only tries Opus and then Vorbis, so an Ogg FLAC stream is rejected, and the probe reports no format information for it. These files should decode and probe like any other supported Ogg content. When decoding fails, the reported error should point to the real cause for FLAC streams rather than a misleading Vorbis or Opus message.

For ".ogg" and ".oga", the whole-file decode path tries JalsafenOpusDecoder.TryDecodeFloat first, then JalsafenVorbisDecoder.TryDecodeFloat. If both return null, SetError picks the Vorbis error when it is non-empty, else the Opus error, else "Ogg decode failed." The probe path chains TryProbe the same way. An Ogg stream carrying FLAC matches neither codec, so it fails. The project already has JalsafenOggFlacStream for streaming Ogg FLAC. I am also fixing its Pull so each packet gets a whole frame's worth of room in dest and can resume part-way through a page. So I can call a file-level TryDecodeFloat/TryProbe on that type and slot it between Opus and Vorbis, rather than writing a separate FLAC-in-Ogg path here.

Ordering matters for the errors. The FLAC attempt should leave its error empty unless the stream really is FLAC. That lets a non-empty FLAC error take priority, with the existing Vorbis-then-Opus fallback kept for everything else. Putting it before Vorbis avoids a Vorbis probe misreporting. I probably still need to confirm that the Vorbis decoder cannot succeed on a FLAC mapping. Tests should cover several cases: an Ogg FLAC file decodes to float samples with the correct rate and channels, and TryProbe returns true with matching values. Opus and Vorbis files must still decode as before, and a corrupt Ogg FLAC file must surface the FLAC error message.